The UF calculation class does its job, but it is hard to read and easy to misread. Several local variables have misspelt or misleading names: one called a pH tolerance actually holds the acid CEB target pH, and one called the feed pH unit actually holds the acid CEB unit. A summary comment miscounts the string columns of the output table, and a connection check compares against a bare 0. There is also needless construct-then-overwrite code. Please make the code say what it means without changing any calculated result.

Both calculation methods read two tables through SelectDtQry, fill a set of locals, and pass them by position to a row of the table built by CreateOutputTable. Two of those locals lie about their contents. pHTolerance is loaded from pH_Acid_CEB, which is the target pH for the acid CEB, not a tolerance. feedpHunit is loaded from pH_Acid_CEB_Unit and then compared with "H2SO4" to pick the specific gravity constants. That makes it the acid CEB unit, and it has nothing to do with the feed. Next to them, tmprerature and productalkalnity are simply misspelt. Because these names sit in the positional argument list of the row add, a reader checking that list against the column order is misled at exactly the spot where order is binding.

I will rename them to temperature, productAlkalinity, acidTargetPH and acidCEBUnit in both methods. That covers the declarations, the loop over dtHypo.Rows, the H2SO4 comparison and the argument list. The renames are purely local, so the output column names are not affected. I should still check that the order in the argument list stays exactly as it is. A typo that swaps two arguments would compile without complaint, because most of them are doubles.

The summary comment on CreateOutputTable says there are "three string columns" and then names only two, the feed/product mode and the acid unit, with "nothing else" filling the third slot. I will correct it to say two. It is still worth a look at the column definitions to confirm that exactly those two are strings.

The rest is the bare 0 comparison and redundant assignment. In the three-argument SelectDtQry, the condition objConn.State == 0 only works because Closed has the value 0, and the comment exists just to explain that. Comparing against ConnectionState.Closed removes the need for the explanation, and the test is the same. In the DataTable overload, a new DataTable is built and then thrown away for dtTableMain.Clone(), so the clone can be assigned directly. In both calculation methods, dtMem and dtHypo are each built empty and then replaced by the query result. In the drain-waste section, doubleResult and limit each get a placeholder and are then set to noofmodules. Declaring each with its final value leaves the same state before the zero check and the splitting loop, so that logic and its comment stay as they are.

I considered going further: merging the two near-identical methods, or reading values typed straight from the DataRow instead of through ToString and Convert.ToDouble. Both would touch behaviour, such as culture-dependent parsing and DBNull handling, and would make this change harder to review. Keeping it to names, comments and dead assignments keeps the review trivially checkable.

A test should pin the full output rows of both methods on the same project data before and after. It should cover a dtHypo row with unit "H2SO4", one with "HCL", one with an empty unit (which still takes the HCl constants), and a case with no dtHypo rows, where the chemical values keep their zero defaults and the unit stays "HCL". It should also check that SelectDtQry opens a closed connection and reuses an open one.